When a player drops a grappling rope by jumping while holding down, the pending length request survives the drop. The next rope they shoot then starts lengthening or shortening by itself as soon as it hangs, without the player asking. A freshly fired rope should keep its length until the player explicitly asks for a change, and then change at the same rate as the first rope did.

DestroyRopes clears _ropeActive and cancels the repeating UpdateRopeLength invoke. It never touches _wantedRopeUpdateStatus, though. If the player is holding down when Jump drops the rope, the status still says to lengthen. Once the next hook hangs and the updates restart, that stale request is applied to the new rope. I could clear the request where Jump is handled, but other paths also go through DestroyRopes. Resetting the status to RopeStatus.DoNothing right next to CancelInvoke means every drop discards an unapplied request. I'll say that in the doc comment. The input handling still needs a look to confirm a new press sets the status again after the reset, so the second rope can still be lengthened on demand.

The existing test only checks that the second rope changes length at the same rate as the first. I'll rename it and make it hold down through the jump, releasing one frame later. For the second shot I'll give HitCeiling a frame-count parameter and run only 3 frames. The comment there notes the new rope hangs before the hook's first tick, 0.1 s after the shot. Then I record the link count, run 10 more frames, and assert the count hasn't moved. Only after that do I check the lengthening rate against the first rope.